Saving a freshly built typed DataSet through the manager fails when the key is given with WhenTable: the update's own default queries and placeholder key values clash with it and linger afterwards. A later BindData then does not load the whole table. Updates should leave later loads unaffected.

When no SQL strings are configured, UpdateData builds default update queries through DefaultUpdateSQL. The placeholder key parameters and queries that this produces stay in `_queryStr` after the update. A key value passed through WhenTable probably collides with a placeholder already stored under the same key. A later BindData on a manager over the same set then runs the leftover default queries and filters, so it does not load every row. I scope the fix to the case where `SqlStrings` is empty. There I clone the stored `QueryParameters`, clear them for the update, and in a finally block clear `SqlStrings` and `QueryParameters` and restore the clone. I keep the parameters instead of discarding them so that values the caller set are not lost, and the finally block restores them on rollback too. Queries the user configured are left alone.

The test builds a fresh ShopSet and adds one row with key 3 to "tm_items". It calls WhenTable("tm_items", "id", 3) and expects UpdateData to return 1. Then a second manager's BindData over the same set should return 3.